The growable character buffer type is named `TextBuilder2`. The name says nothing about what the type is, and it reads like a numbered copy of `TextBuilder`, which is an unrelated class. The type is used in many places across the codebase, and readers confuse the two. It should be called `CharArrayBuilder` everywhere, and its behaviour should stay exactly as it is.

Today `TextBuilder` keeps a protected readonly `Buffer` of type `TextBuilder2`. Both parameterless-style constructors create that buffer with capacity 32. The third constructor takes a caller-supplied buffer, and `FluentWriter` uses that constructor and hands the buffer back from `Build()`. Because the field type, the constructor parameter and `FluentWriter.Build()`'s return type all name the type, they all have to follow the rename. So do the other users: the MD5 hex output, `DashPattern.ToString`, shader and constant-buffer dumps, `Render(CharArrayBuilder ...)`, `CharsetResolver.DecodeInto`, and the parsers.

A wrapper or subclass kept under the old name would leave the confusing name in circulation. I would rather rename the type itself and update every reference in one pass. Nothing changes in capacity or semantics; the 32, 0x20 and 256 initial sizes all stay the same. Signatures that take or return the buffer change, so any external callers probably need a look. No new test is needed beyond a full build and the existing suite passing unchanged. The rename of `NodeVisitor2` to `CodeModelVisitor` goes along with this and follows the same reasoning.